In HealthSliderHover, the local variable that holds Screen.height when the health-bar and name offsets are computed is named Hud_x. The name suggests a horizontal HUD coordinate, which misleads anyone reading or tuning the offset math. Rename it so it plainly says it is the screen height. Behaviour must not change.

At setup, after fetching the CanvasGroup, the code reads Screen.height into a local called Hud_x. It then builds three vertical offsets from it: healthBarOffset and nameOffset as that value divided by 12 times baseHealthBarOffset and baseNameOffset, and thirdPersonNameOffset as the same divided by 12 times baseNameOffset minus 1. The comments already say the offsets scale with screen height, but the name hints at an x axis. Nearby, the border values come from Screen.width, so that hint is easy to misread as the wrong dimension.

I'll rename the local to screenHeight and leave every expression exactly as it is. The redundant parentheses around it stay too, to keep the edit a pure rename. Inlining Screen.height into all three lines would also work. A named local reads better next to the comment, though, and keeps one read of the value. The variable is local, so nothing else in the project should need to change. No new test is needed beyond checking that the offsets come out the same, for example a 90 px bar lift at 1080 px height with baseHealthBarOffset 1.